When a REST or JSON payload sends an explicit null for a collection member such as Contactos, Complementos, Giros or Erros, deserializing the wrapper throws instead of ignoring it. An explicit null should leave the SDT's collection as it is, the same as an absent member.

In this wrapper, the setters for Contactos, Complementos, Giros and Erros call value.LoadCollection on the collection already held by sdt. They don't check value first, so a null coming from deserialization raises a NullReferenceException. The wrapper keeps no list of its own, and the items always go into sdt's existing collection. The fix that fits is to skip the load when value is null. Assigning a fresh empty collection instead would contradict the design of loading into the existing instance, and it would also clear data that an absent member leaves alone. So I guard each setter with a null check and keep the getters unchanged.

The same pattern runs through the other REST wrappers. Their LoadCollection setters and their nested-object setters that assign value.sdt need the same guard, and comments there that say a null throws have to be updated. A test should deserialize a payload with an explicit null for each of these members and check that nothing throws and that the existing collection contents stay as they were. It should also check that a non-null list still loads its items.